A global sensor keeps its registry entry after it is destroyed, and a second one with the same key throws on Awake. Closest-interest lookups also read stale or unused detection slots beyond the current detection count. Lookups should reflect only live sensors and their current detections.

In Awake, GlobalSensor registers itself with sensors.Add(key, this). That throws when a sensor with the same key already exists, for example after a scene reload or when a replacement is spawned. Nothing ever removes the entry, so a destroyed sensor stays reachable through the static map. I'll switch registration to an indexer assignment, so the newest sensor wins. I'll also add an OnDestroy that removes the entry only if it still points at this instance. Otherwise an older sensor being destroyed would evict its replacement.

GetClosestInterest(key, position) loops over detections.Length. The Detections buffer is fixed-size, though, and only the first DetectionCount slots are valid. The rest can hold null identities or leftovers from earlier scans. The loop should stop at DetectionCount. The base sensor needs matching changes: bounding its checks by DetectionCount and clearing the tail of the buffer after each scan. Tests should cover destroying and replacing a keyed sensor, and a closest lookup after the number of detections drops.